The instrument-to-PC helper is cluttered with casts of each selected site to DataExchangeSite, before building the site helper and again when taking the fireplace address. These casts appear to be redundant. They should go without changing behaviour, so the transfer code reads plainly.

In the loop over the selected sites, I currently cast each site with "as DataExchangeSite" twice: once to build the InstrumentToPcHelper and once to pass it to GetAddress. An "as" cast to a type the value probably already has does nothing except hide a null if the type ever changes. Sibling code has the same habit, with casts on Collection, on GetLastDate and GetFirstDate, and on SelectedImage. That code gets the same cleanup, so this file matches it. I am dropping the casts instead of adding a typed local. The constructor and GetAddress take the site as it is, so the extra variable would add nothing.

I still need to check that the element type of sites is DataExchangeSite, or a type compatible with both calls, so the build stays green and overload resolution does not change. If it is a base type, the casts are not redundant. In that case the right fix is a typed source collection, not silently dropping them. Behaviour should be the same: sites with a null CustomerId are still skipped, and addresses still resolve. A test over a selected site should pin down both.